The desk maintenance tests for screen 009 cover statuses (job 2) and stages with their transitions (job 3), but they do not cover pools (job 4). No test shows that the "Add pool" dialog, run through Host interact, actually saves a pool under the right desk with its chosen members. We want a database-checked test that adds a pool with two users to a desk and confirms both the pool row and its two member links. That keeps pool maintenance from breaking unnoticed.

The test file already drives 009 through Screens.Request and Screens.Interact. A helper Desk(out desk) gives me a partition and a desk id, and I can check the results straight against the kasadmin tables with Db.Scalar. The header comment lists jobs 2 and 3 and then the rules tests. Pools are not covered, even though a context for them now exists. That context, cxSDPools over dsSDPool, holds SDPool with poolRef, rowDesc and orgServDeskDefnFK, SDPoolUser with sdPoolFK and partnerUserFK, and partnerUser, and its comment names the dialogs rAddSDPool, rChgSDPool and rDelSDPool.

I add one fact test, APoolIsAddedWithTwoUsers. Its members have to be real partner users in the partition, so I insert "ann" and "bob" into dbo.partnerUser first, each with a fresh Db.NewId() and adminId 1. I then send a SAVE to rAddSDPool. The request is marked on the desk "Support" through vbo_OrgServDeskDefns_General. It carries a ref of "Field" and lists both users in column_selector_control, the multi-select the dialog probably posts. Building the request the way the stage tests do keeps the test at the Host interact level instead of calling the context directly. That way the test also covers how the controller reads the selector values.

The assertions pin down what the dialog writes. There must be an SDPool row in the partition with ref 'Support||Field' and poolRef 'Field'. Its orgServDeskDefnFK must equal the desk id. The composite ref is my reading of how the other desk children are keyed, and the test makes that expectation explicit. The second check counts SDPoolUser rows that join to that pool and to partner users whose refs are ann and bob, and it expects 2. Joining through partnerUser, rather than just counting rows, ensures the links point at the users I selected. I also update the header comment to mention job 4.